Calls into the game's singleton managers are hard to read. Scripts reach the text, UI, spawn and shooting managers through the long generic form, for example `MonoSingleton<TextManager>.Instance`, and this shows up on almost every line of the wave, game-over and win sequences, and in the sheep scripts. Calls should read as `TextManager.Instance`, `UiManager.Instance`, `SpawnManager.Instance` and `ClickToShoot.Instance`, so the manager being called stands out. Nothing about gameplay should change: waves, banners, objectives, the game-over reload and the win messages must behave exactly as they do now.

In `SpawnManager`, the wave loop, `GameOver` and `Win` call `MonoSingleton<TextManager>.Instance` on nearly every line. The wave loop also calls `MonoSingleton<UiManager>.Instance` to reset the sheep icons. `SheepMovement` and `Enemy` do the same with `UiManager`, `SpawnManager` and `ClickToShoot`. Inside `MonoSingleton<T>.Awake` the assignment is written as `MonoSingleton<T>._instance = this as T`, even though it sits in the class that owns the field. None of this is wrong, only noisy. The generic wrapper hides the one part of each line that matters: which manager is being called.

I want to write `TextManager.Instance` and let C# resolve it. A static member of a base class can be reached through a derived type. `TextManager.Instance` therefore binds to the `Instance` of whatever closed `MonoSingleton<...>` type `TextManager` derives from. This is purely a change at the call site. The static field, the accessor and the rule that the last object to wake becomes the instance all stay as they are. I prefer this to adding a separate shortcut property in each manager, which would give me a second accessor to keep in step with the base one for no gain.

This only stays correct if each manager derives from `MonoSingleton` of its own type. `SpawnManager` clearly derives from `MonoSingleton<SpawnManager>`. I still need to check the class declarations of `TextManager`, `UiManager` and `ClickToShoot`. If one of them derived from a `MonoSingleton` of some other type, the short form would quietly return that other singleton. Generic statics are separate for each closed type, so the wrong field would be read with no compile error. I also need to confirm that none of these classes declares its own member named `Instance`. If one did, the short form would bind to that member instead of the inherited one, and the behaviour could change.

`AudioManager.instance`, in lowercase, is a different pattern and is already short, so I leave it alone. In `MonoSingleton.Awake` I drop the redundant qualifier and write `_instance = this as T`. Inside the generic class this refers to the same field. `Init()` still runs after the assignment, in the same order.

In `SpawnManager`, every call keeps its arguments exactly: the "Perfect!" banner when `killsPerRound == 10`, the time banner, the objective text chosen by `killsRequired == 10`, the "Game Over" and "Nice Try!" messages, and the three-step win sequence ending with `Mathf.Infinity`. The order of statements stays the same too, and that matters. `killsPerRound` has to be read for the Perfect check before it is cleared after the banner. Beyond `SpawnManager`, the same replacement applies to `SheepMovement` (`MissedSheep`, `removeSheep`) and to `Enemy` (the `bullets` check, `ShotSheep`, the `killsPerRound++`). A project-wide search for `MonoSingleton<` should then find only class declarations and the base class itself.

The project must still compile, and play must be unchanged. A useful edit-mode test puts each manager in a scene and asserts that `TextManager.Instance` is the same object as `MonoSingleton<TextManager>.Instance`, and likewise for `UiManager`, `SpawnManager` and `ClickToShoot`. That pins down the inheritance assumption. A manual playthrough should then cover a perfect round, a missed sheep updating the icons, a game over that reloads the scene, and the full win sequence.